In the hair barricade's setup loop, the angle variable is named `radian` but holds a value in degrees. That misleads anyone reading or editing the ring layout. Rename it so the name matches its unit, without changing how the hairs are placed or rotated.

The loop in BarricadeHairs spaces `length` hair instances evenly around a circle. It computes `360.0f/length * i`, a value in degrees. That value goes straight into `eulerAngles` with a +90 offset, which Unity expects in degrees. It is also multiplied by `Mathf.Deg2Rad` before `Cos`/`Sin` to set a local position at radius .3f. Calling it `radian` contradicts both uses and invites someone to "fix" the conversion or to drop the `Deg2Rad`. I'll rename it to `degree`.

I could instead convert once and keep a true radian variable, but that changes the arithmetic path for no gain, and the Euler angle needs degrees anyway. A plain rename keeps behaviour identical. The same kind of misleading-name cleanup is going on in the sibling barricade classes, so this fits alongside it. Nothing else should need to change. A test only needs to confirm that hair positions and rotations match the existing layout for a few values of `length`.